The C# feature-fingerprint calls leak native memory. Every `getFeatureFingerprint` overload returns a `SparseIntVectu32` that never frees its native vector. Calling `Dispose` does nothing, and neither does letting the finalizer run. The Morgan bit vector and `DifferenceFingerprintChemReaction` results clean up after themselves, so this one is the odd one out. Code that fingerprints many molecules in a loop grows its memory without bound. The feature fingerprint should follow the same lifetime rule as its neighbours, in every overload: disposing or collecting the result releases the native memory. The doc comments should describe that rule accurately.

All four `getFeatureFingerprint` overloads work the same way today. Each one calls its `RDKFuncsPINVOKE.getFeatureFingerprint__SWIG_n` entry point and gets back an `IntPtr`. It wraps that pointer with `new SparseIntVectu32(cPtr, false)`. The comment on the first overload says this on purpose: because ownership is false, neither `Dispose` nor finalization frees the native vector, and its lifetime "stays with the native side". The summary contrasts this with the Morgan bit vector above, which is owned. The `DifferenceFingerprintChemReaction` doc makes the same contrast the other way round, since its vector is owned.

Nothing in this wrapper keeps the returned pointer alive or frees it later. If the native function hands back a freshly allocated vector, which is probably true for a fingerprint built per call, then nobody ever releases it. The contrast with the other fingerprint functions supports this reading. Same kind of result, same kind of producer, yet only this one is marked unowned. Before flipping it, I still want to confirm on the native side that `getFeatureFingerprint` really returns a new allocation and not a pointer into some cached structure. If it were cached, taking ownership would turn a leak into a double free.

The fix is to construct the wrapper with ownership true in all four overloads, matching how the owned siblings behave. One alternative is to leave ownership false and expose a separate release call, but that pushes bookkeeping onto every caller. It would also stay inconsistent with the Morgan and reaction fingerprints. Another option is to teach the interface generator that this function returns a new object. That is probably the cleaner root fix, and the interface file still needs a look so a regeneration doesn't silently restore `false`. Here I'm correcting the wrapper directly, and every overload has to change together. Fixing only the long form would leave the shorter calls leaking.

The null path stays the same: when `cPtr` is `IntPtr.Zero` the method still returns null, and there is nothing to own. The pending-exception check still runs after construction. If an exception is pending, the newly owned wrapper becomes garbage and its finalizer frees the vector. That is better than today, where the memory would simply be lost. Callers that kept a result and relied on it outliving the wrapper were relying on a leak, so I don't expect legitimate breakage. Still, anyone who passes the raw pointer elsewhere would now see it freed when the wrapper is collected.

The comments need to match the new behaviour. The summary on `getFeatureFingerprint` should say "Like the Morgan bit vector above", and the inline note should say disposal or finalization frees the vector. The `DifferenceFingerprintChemReaction` summary currently says "Unlike getFeatureFingerprint" and has to become "Like", or it will contradict the code.

A test should check four things:
- A result from each overload can be disposed without error.
- Disposing twice is harmless.
- Fingerprinting many molecules in a loop with disposal keeps native memory roughly flat.
- Results of two separate calls stay independent after one of them is disposed.

Forcing garbage collection and finalization on undisposed results should not crash, which would also catch a native double free if my ownership assumption turns out wrong.